Opening a record whose foreign key points at a row that no longer exists crashes the page. For example, a revenue-linked entry whose RevenueFK, BankFK or CustomerBankAccountFK names a deleted Revenue, Bank or CustomerBankAccount throws an index-out-of-range error as soon as the navigation property is read. Serialization and grids then fail for the whole set. A missing parent should behave like an unset key: the property returns null and callers carry on. The same fault is in the sibling models, so they should all behave the same way.

Each of these navigation getters, RevenueRevenueFK, BankBankFK and CustomerBankAccountCustomerBankAccountFK, returns null when its key is below 1. Otherwise it runs DTO.Revenue_X, DTO.Bank_X or DTO.CustomerBankAccount_X with a "SELECT * ... WHERE EntryID =" query, indexes the result with [0], and caches the row in the backing field. When the key is positive but no row matches (the parent was deleted, or the data is inconsistent), [0] on the empty result throws. That is the crash.

I'll replace [0] with FirstOrDefault(), which needs System.Linq in the usings. I also considered wrapping each getter in a try/catch or checking Count first. FirstOrDefault is shorter, keeps each getter a single expression, and behaves exactly like [0] when a row exists. It probably also works with whatever collection type the _X helpers return, though I still need to confirm that each one returns something enumerable. The other model files have the same pattern, so I'll apply the same substitution there for consistency.

One edge case: when the lookup yields null, the ?? caching stores null. Every later read therefore re-runs the query instead of hitting a cache. That costs performance but not correctness, and I'll accept it for now. The existing stale-cache behaviour after a key change stays as the comments describe, and I'm not touching it here. Callers that dereference these properties without a null check could now hit a NullReferenceException instead of an index error, so the usages need a look. A test should pin down three cases for each property: a key below 1 returns null without querying, a positive key with no matching row returns null without throwing, and a positive key with a matching row returns that row and caches it.